The column model's rendering code no longer lines up with the page writer it talks to. The writer's entry points and its margin rule have been given clear, consistent names elsewhere: scope pairs named for the half-pixel and double-pixel conversions, and margins read as Left/Right/Top/Bottom on the rule's end field. This column code still calls the old names, so it will not build against the updated writer. It should follow the new names while producing exactly the same output: the same margins, the same width and height values, and the same Index attribute.

Today the column's Accept hands itself to the writer through Visit. The sizing pass works out a scale that is non-zero only when Kind128 is 3. It takes horizontal and vertical margins from GetRows().Rule through Left(), Right(), Top() and Bottom(), sets the ratio and scale factors, and renders the children with RenderModelList. It then writes the width inside a BeginWidthRule/EndWidthRule pair, using FormatPlain when Kind128 is 0 or below, and writes the height through FormatDoublePx inside a BeginHeightRule/EndHeightRule pair. OnRenderAfter adds the Index attribute with AddAttribute. The writer and the rule types now use different names. TableDesigner already brackets width with BeginHalfPxScope/EndHalfPxScope and height with BeginDoublePxScope/EndDoublePxScope. The export code writes margins straight into EndField.Left, Right, Top and Bottom. So this file has to move across as well.

I'm renaming the calls rather than keeping forwarding shims on the writer. The old names hid what the brackets do, since "width rule" really means the half-pixel conversion scope, as the comments here already say. Keeping two sets of names would let them drift apart. So the calls become RenderColumn, RenderColumnChildren, BeginHalfPxScope/EndHalfPxScope, BeginDoublePxScope/EndDoublePxScope, FormatLength and WriteAttribute. The margins are read from Rule.EndField directly. I still need to check that the old Rule accessors returned the EndField values and not StartField or a mix. The export code sets the two fields differently depending on Offset, so reading the wrong one would quietly change the margins.

Nothing else in the logic should move. Scale still depends only on Kind128 == 3. The branch between half-pixel and plain width still sits at Kind128 > 0. The children still render before the width and height are written, and Index is still added after the base's OnRenderAfter. Other writer callers probably need the same rename. A test should fix the emitted width for Kind128 > 0, equal to 0, and negative, and for Kind128 3 with a non-zero default scale. It should also check that horizontal margins reduce the width as the comment describes, check the double-pixel height, and check the Index attribute value.